The bar state's regime field is still called `gox`, an opaque name. It is hard to tell what it means where the caption key is built and where session bars are sorted. It should be renamed to something readable, `RegimeState`, with behaviour left unchanged, in line with the other readable renames in this area.

Here the caption key joins `gok`, the regime field, `gpb`, `gos` and `gst`, with the `TextResources.v()` separator between them, so the stored caption is only refreshed when one of those changes. The session snapshot sorts `host.hlf.Values` descending by the regime field, takes `sessionCountFunc` entries, then re-sorts them ascending by the same field. The field is still `gox`, while nearby code is moving to descriptive names such as `decision`, `structure` and `TransitionGate`. So I rename it to `RegimeState` and leave the expressions as they are. The key order and the sort keys stay exactly the same, so captions and session ordering behave as before.

This is a pure rename and needs no adapter or alias. Every reader of `gox` has to move with it, including the `IsFailureRegime` check and `GetBarColorForRegime` in another file. A build catches anything I miss. A test should pin that the caption key string and the `gdl` ordering come out the same as before for a fixed set of bars.